The speed boost's max-velocity cap doesn't work. A boost pushes the ship past the configured maxVelocity instead of stopping at it. The cap should take effect in the same frame the boost is applied, so boosted speed never goes over the configured limit.

When the boost fires, the engine calls shipRigidbody.AddForce with ForceMode.VelocityChange and then checks shipRigidbody.velocity.magnitude against speedBoostProperties.maxVelocity. In Unity, AddForce is probably only applied at the next physics step, so velocity read right after the call is still the pre-boost value. The cap check therefore tests the old speed, and the correction (max minus current magnitude, along current direction) is computed from the wrong vector. The boost goes through uncapped, or the correction is wrong whenever the old speed was already high.

Instead of reading velocity back, I'll compute the expected post-boost velocity myself: current velocity minus transform.parent.up times the force. I'll use that vector for both the magnitude test and the correction direction and size. The boost call stays as it is. This still ignores any other forces queued in the same frame, which I accept here. A test should boost from rest with a force above maxVelocity and check that, after one physics step, the speed equals maxVelocity.